The Midafen window of a project cannot be opened properly today. When it is created for an owner and a project, nothing builds its contents. There is no navigation pane (system tree, standard components, document folders), no list of systems and components, no detail tabs and no TDB toolbar. Code that later switches lists or tabs finds nothing to work with. The window should open as a three-pane view under its toolbar and status bar, start on the system tree, and be ready to show standard components, files and folders. Choosing a contract from this window must also keep working.

TdbViewWindow already holds state for every part of the Midafen view. That includes oNavWindow, oCompSysListWindow, oStandardComponentList, the system, component, standard-component and multiple-element tab windows, oFileList and oFolderList, and oCurrentFileFolderList. It also has the pane index nDetailTabPane and flags like lSystemTreeSelected. Its methods, such as IsStandardComponentView and ListItems, read this state, and the rest of the class swaps list and tab windows between panes. But the class has no constructor taking an owner and a project that creates any of these objects. So the window comes up without its pieces, and every member that relies on them has nothing to act on.

I will add a constructor taking an IntPtr owner and the project. It calls the SplitWinWithDragAndDrop base with the same flags that SupplierViewWindow passes to its own base. It sets the LANG_MIDAFEN caption, a 3-by-1 layout and status bar, and a _Menu built from the project with 6 as its second argument. It then creates all the child windows up front. I prefer this to creating them lazily because the switching code swaps existing instances into panes and keeps references such as oLastCompSysTabWin. It is simpler for every instance to exist from the start. Both list windows take oProject.MidafenWindowCache as their WindowCache, so the two lists probably share cached windows. The folder list is the initial current file/folder list.

The starting state needs care. The navigation window goes in pane 1 and the component/system list in pane 2. The system tab window goes in pane nDetailTabPane, which I set to 3, and it also becomes oLastCompSysTabWin. lSystemTreeSelected is true, so the window starts on the system tree and IsStandardComponentView reports false. The toolbar comes last through _AddTdbCompSysToolbar(oMenu, false), once the menu and panes exist.

Several companion classes need matching constructors that accept this view window and the project. TdbSystemNavigationWindows builds the tab control holding the system tree, standard component and folder tabs. TdbTabWindow adds the save and log buttons and starts read-only. TdbNavigateStandardComponentWindow gets a reference to the view window, and TdbFileRecordListWindow sets its name and description columns. Separately, in the contract choice dialog I will wrap oCurrentOwner in __Usual when constructing DynamicGUIDialog. That probably matches what its constructor expects, as other call sites here already wrap projects.

A test should open the window for a project and check several things: the caption, that pane 1 holds the navigation window, that pane 2 holds the component/system list, and that the detail pane holds the system tab window. It should also check that IsStandardComponentView is false, that the menu and toolbar are present, and that opening the contract dialog still works with the wrapped owner.